World map tests whose accounts' cities lie a few tiles apart share the field nearest them. When an earlier test leaves that field in its giving-up state, later tests find it still held and fail. Each test should start with the field free and leave it free. The freeing logic should live in one place.

Today two tests copy the same block at their end. It takes the lock on Players.sync, looks up the world object at the field's position, and sets its abandonEnd to Players.Now(). One copy checks the object for null and the other does not. Both run only in cleanup or at the end of a test. If a test fails earlier, or runs in an order where an earlier test skipped that step, the next test near the same field finds it still held. I'll move this into one static helper on TestGame that takes a tile. It converts the tile with MapTool.Coordinate2Position and keeps the null check, since the tile may hold nothing.

Cleanup alone isn't enough. So each test that targets the field nearest its city also calls the helper before it requests the tile. That covers the two tile computations (x ending in 5, y in 3) and the FieldNear case. The existing cleanup calls switch to the helper. The helper names the server types with full qualification (GameServer., global::MapTool) because the TestGame file probably lacks the usings the test files have. A check worth keeping: a field held from a previous run should not stop the occupy flow from starting.